The settings lookup helpers GetSettData and GetSett store the filtered settings-set rows in local arrays with confusing names. In GetSettData the array is called val, and in GetSett a string named val already holds the default value. The arrays should get clear, matching names in both methods so the code reads easily. This is part of a wider cleanup of unclear local names, and behavior must not change.

Both GetSettData and GetSett call settDataSet.SettingsSet.Select with an escaped Name filter and keep the resulting DataRow array. They check whether it holds exactly one row, cast that row to SettingsSetRow, and scan its GetSettRows for a matching propName. In GetSettData the array is named val. In GetSett it is named valArr, which sits right beside the string val that carries defaultValue. The array holds matching settings sets, not values, so both names mislead. I'll rename the array to setArr in both methods. That fits the existing local set, and the two methods now read the same way.

This is a pure rename inside method bodies. The filter string, the Length == 1 check and the cast stay exactly as they are, so callers are unaffected and nothing outside needs updating. Other files are being cleaned up the same way, with renames like aiv to list and execNetwInfo to info, so this fits the same pass. No new test is strictly needed. Existing coverage of both getters, if any, should still pass, including returning the default when the set is missing or ambiguous.